Kinetic scrolling in the OpenGL UI behaves wrongly in two ways. A fling along one axis makes the view drift along the other, stationary axis, because that axis still decelerates from zero. Deceleration during a fling is also only half as strong as intended. Flings should slow at the full rate and leave a still axis still.

CalculateAcceleration builds a per-axis deceleration from the canvas size times ACCELERATION_FACTOR. It negates a component only when the velocity on that axis is positive. So an axis with zero velocity gets the same positive component as a negative velocity would. Once the fling is running, that axis speeds up from rest in the positive direction, which is the drift users see on an axis they never flicked. I give a zero-velocity axis a zero component instead. I keep the sign rule for nonzero velocities, and I update the comment and the field doc on `a` to match. Clamping v0 at the call site is another option, but the acceleration function is where the sign is decided, so I fix it there.

CalculateVelocity returns v0 + a*t/2. The halving belongs in a position formula, not a velocity one, so the slowdown is only half the intended rate. I change it to v0 + a*t and correct the worked example to 1000 - 384 = 616. Tests should check that example value and that a zero axis stays at zero. The code that computes position from v0 and `a`, and the check for when motion stops, probably use these values and still need a look.